The pass validation endpoints answer 202 but with an empty body, so lanes never see the "1" or "0" result. Passes validated through these endpoints also never show up in /api/GetValidatedPass, so other plazas don't learn about them. Validation calls should return the result in the body, and each validated pass should appear in /api/GetValidatedPass with its latest state, once per barcode.

Each action builds `myBody` as a string and returns `Accepted(myBody)`. With a string argument, overload resolution picks `Accepted(string uri)`, which puts the value in the Location header and sends no body. I'll switch to `Accepted("0", myBody)` so the two-argument overload puts `myBody` in the body. The "0" ends up as the Location value, which is harmless. The same fix is needed in the other controllers' validated checks.

The second gap: after `SaveBarcodeDetails(pd, false)` succeeds and `myBody` becomes "1", nothing records the pass for the validated-pass feed. I'll call `PassList.AddValidatedPass(result)` right there. It stores a JSON copy with `SychPlazaID` cleared and replaces any earlier entry for the same barcode. That keeps the job's per-plaza sync marks separate from the issue-pass object, and repeated validations don't pile up duplicates. I'd rather not push the shared `result` object directly, because then sync flags would leak between the issue and validated lists.

Tests should check three things: status 202 with "1" or "0" actually in the body, exactly one validated entry per barcode after repeated validations, and that entry holding the latest counters.